Groundwater unit weight is now held per wall under Walls(0).GroundWater rather than on the section-level Water object. The unit-conversion code still writes to the old location. After a unit switch, the wall's groundwater unit weight keeps its previous value, and later calculations use the wrong water weight.

When the unit system changes and BB is True, the conversion routine in ModMain loops over every design section in DS from 0 to DS.GetUpperBound(0) and resets the water unit weight. It uses 62.4 in one branch. In the branch where MyU1 = 0 and MyU2 >= 1, it uses 10 scaled by UnitConvert(1).Gravity / UnitConvert(MyU2).Gravity. Both assignments target DS(III).Water.Height. The importers now set Walls(0).GroundWater.Height, and the design-section copy now fills DS2.Walls(0).GroundWater. Groundwater data probably lives per wall now, so this routine updates the wrong object.

I will point both assignments at Walls(0).GroundWater.Height and keep the values and the gravity scaling as they are. One edge case: Walls(0) must exist on every section when this runs, or indexing fails. A test should convert units on several sections and check that each section's Walls(0).GroundWater.Height equals 62.4 in one branch and the gravity-scaled 10 in the other.